When a particle is emitted, its size is computed from the first keyframe, the emitter's size inheritance and a random variance. The separate size used for drawing is not given that value, so particles can render at a wrong or zero size until a later update fills it in. Freshly emitted particles should draw at their computed size from the first frame, in every emitter variant.

In this emitter's particle initialization, SizeX and SizeY are each built in three steps: the first keyframe's Size, a blend with emitterContext.Size weighted by SizeInheritance, and then SizeVariance scaled by a fresh random in [-1, 1]. The particle struct also carries RenderSizeX and RenderSizeY for drawing, and nothing here writes them. A newly spawned particle therefore keeps whatever those fields held before (probably zero, or stale data from a reused slot) until the update pass recomputes them. That shows up as a one-frame pop or flicker.

I'll copy SizeX into RenderSizeX and SizeY into RenderSizeY right after each final value is known. That keeps the random call order the same, so seeded output does not change. Every emitter initializer but one repeats this pattern, so each of those gets the same fix. In the emitter that supports X-only sizing, RenderSizeY should come from SizeX when that flag mode is active. I still need to check whether the update step depends on RenderSize being zero at spawn. A test should spawn a particle with inheritance and variance set and assert that RenderSize equals Size before any update runs.